The pay test that resends a stored receipt to the game server leaves its network state behind. The socket stays open and the process-wide socket event handlers stay hooked to Net, so later socket tests in the same run can act on the wrong handlers. The test should clean up after itself whether it passes or fails.

Right now the test points Common at the local server, builds a new Net, and calls Main.Instance.payTimer(). It waits until the receipts pref is "{}", then asserts the server log shows the 20025 send_client_result line. Nothing is torn down afterwards. SocketComply's _serverAcceptEvent and _socketCloseEvent are static, so Net.SocketControlCenter and Net.CloseSocket stay subscribed for the whole process. Net.isFirst is left in whatever state constructing Net put it in. Any other test that opens a socket after this one inherits those subscribers.

I'm wrapping the body in try/finally so the cleanup runs even when RunUntil or an assert throws. The cleanup closes Common.socketVo.socket first and waits briefly, so the close passes through Net's handlers while they are still attached. Only then does it unsubscribe both handlers. It also resets Net.isFirst to true, which probably lets a later Net hook the events up again. I still need to check that Net's constructor is the only place that subscribes, so the unsubscribe is balanced. The test should still show the receipt cleared and the result line logged. Other socket tests should then pass no matter where this test runs in the order.